Three spots in the data layer can fail in avoidable ways. The LgSignal cache property is cleared and refilled while it is still the shared value, so other code reading it mid-load can see an empty or half-filled collection. Calibration with restart throws when the conveyor mechanism or its task is null. The task lookup throws when an entry has a null Task. The cache should only ever expose a complete collection, and null mechanisms or tasks should be skipped rather than crash.

Right now the LgSignal getter checks AllLgVcSignals for null or empty and then assigns a new empty LgSignalCollection straight to that property. It fills it in a plain foreach over the awaited result of GetAllVcSignals. Between the assignment and the end of the loop, any other caller that reads the property sees an empty or partial collection. Because an empty cache counts as not loaded, such a caller may also start a second load and replace the collection. I want to build the collection in a local, assign it to the property only once it is full, and return the local. I'm not adding a lock: two callers can still both load, but each gets a complete result, and the one that finishes last wins. The comment that an empty cache is reloaded stays true.

For the calibration restart, I'm switching the check to cnvMech?.Task?.Parent is RsIrc5Controller. A null mechanism or task then skips the restart the same way a non-controller parent already does, and the comment needs to say so. In the task search, entries built from null carry a null Task, so I check for null before calling Equals. Tests should cover three things: the cache property stays unset until loading finishes, a restart with a null cnvMech or null Task does not throw, and the lookup skips null-Task entries and still finds a later match.